On the enquiry card, the call and email icons are drawn on top of the field labels in the left column instead of sitting in their own space. The text under them is hard to read, and tapping the icons is awkward. The icons should appear on their own line below the enquiry details, with the labels and values unobscured and the call and email taps still working.

The card's inner Grid has one star-height row and two columns: an auto-width column and a star-width column. The label StackLayout goes into column 0, row 0 and the value StackLayout into column 1, row 0. Both use the collection-initializer form that takes a view, a column and a row. The horizontal StackLayout holding the call and email Images is added as a bare child with no position. A bare child lands in cell 0,0, so it sits on top of the labels. That overlap is the bug.

I'm adding a second row with GridLength.Auto so it only takes the icons' height, and the star row still holds the details above it. I'm placing the icon StackLayout in column 0, row 1 with the same braced view, column, row form the other two children use. This keeps the grid's structure consistent. I could instead append the icons to the label StackLayout, but that mixes actions into the label list and would make them scroll with the labels. Spanning both columns is possible, but column 0 alone is enough for two small icons. Column 0 is auto width, so if the icon row is wider than the longest label it probably widens that column a little. I'll check this on screen. The tapcallitem and tapmailitem recognizers and the Margin on the email icon stay as they are. A check should confirm that the icons render below the details without covering any label, and that each tap still fires its handler.